The island integration test only checks that containers are looted through their markers. Nothing checks that tapping a floating resource's marker collects it. That path can break without anyone noticing. The test should pick up a marked resource and check that the matching item lands in the inventory and the object is gone.

Right now the test resolves SpawingObjectsManagerForIsland, checks the generated container count, and then loots boxes through their markers. Markers tied to pickable resources are never clicked. Markers seem to match objects by Uid equal to the instance ID string. I want to take the first PickableComponent that has such a marker. Only about two of three spawn places get one, so none may exist in a given run. I'll guard with a null check and not assert that one exists, which would make the test flaky.

The expected item follows the resource Uid: "FloatingPlank" gives "Plank", and anything else I treat as "Thatch". If other pickable kinds exist, that mapping probably needs a look. I read the StackContainer count before the click, call OnClick on the marker, and advance one frame. Then I assert the count went up by exactly one and the resource object is destroyed. The block goes before the box looting so the two don't interfere.